When a saved HMI screen loads in the tray service, a gauge bound to a measuring device does not pick up that device's row from the loaded device table. Its displayed value therefore ignores the device's range, precision and unit. Loaded devices should be fully set up from the device types table, so a raw PLC word shows as a scaled value with the right unit.

When a channel device is deserialized, it copies the stored fields, including precision `_preciz`, unit `_edizm` and the `_scale` array, into its fields and then stops. Nothing re-runs the setup that a freshly created device gets. The device keeps its name but is never reconnected to its row in `MeasuringDevices.DeviceTypes`, so a gauge on a loaded screen probably formats the raw word wrongly. The smallest fix is to call `ReInit()` at the end of deserialization, after all stored fields are set. I prefer this to patching each caller after load, because every load path needs the same fix. Loading the devices table before the screen is what makes the lookup meaningful. The order should be confirmed in the service.

The test builds a screen with an FBase and an ABase whose device is named "PT100". It exports the screen and a devices table with a PT100 row (0–4000 raw, 0.0–16.0, precision 2, "bar"), then sets PLC word 2048 to 2050. After starting Trayserv and pumping, the gauge text should match "8.2… bar", with either a comma or a dot as the decimal separator depending on culture.